An offline movement saved without tags crashes when it is later processed, because the app tries to add person data to tags that are missing. Such movements should be processed normally. The insertion date should not fall back to the event description when the server leaves it out.

When the offline movement is replayed, the code reads cdEvent and dsEvent from the insert result. It then reads "GetDateInsertado", but passes dsEvent as the default value. If that key is absent, the event description gets parsed as a date. The parse fails anyway, but the default is misleading, so I'll use an empty string. The sibling view reads the date the same way and needs the same fix. Further down, offlineMovement.Tags.Add is called for PersonId, IdPersona, Nombres and more, with no null check. A movement stored with Tags null would then throw, so the movement is never processed.

I'll create an empty Dictionary<string, object> when Tags is null, just before the adds, rather than changing how movements get serialized. That way movements already saved without tags on disk still work. The test should null the Tags of a saved offline movement and then check that it still gets inserted once the API is back. It should also check that a corrupt json file next to it does not hide it.